Moving a channel in sound-system coordinates leaves its stored moment stale. Swapping a group box fires the swap notification twice, so listeners react twice. A cloned channel loses its pool and box data. These should all be fixed so the channel state stays consistent.

Right now the setter for the sound-system position stores the three coordinate components and raises the change notification for PositionInSoundsystemCoordinates. It never recomputes the moment, so anything that reads the moment afterwards gets the value from the old position. I'll call UpdateMoment right before the notification fires. That way listeners reacting to the change already see the updated moment. In the box-swap path, EventExtensions.Raise on boxSwapping runs twice in a row with identical arguments, which looks like a copy-paste slip. I'll drop the second call and keep the single raise that comes before the group's Changed handlers are hooked up again.

Clone copies level, Index, inverted and other fields but skips pool and boxData. A clone therefore has no pool and no box data, and code that depends on them probably breaks. I'll copy both references across. This is a shallow copy, so original and clone share the same pool and box data, which is probably what's intended. Tests should check that setting the position updates the moment before the change event fires, that a box swap raises boxSwapping exactly once, and that a clone keeps the original's pool and boxData.